The ladder editor has no callable way to split or join the rung at the cursor, the way the ribbon's split and join buttons do. So code outside the ribbon cannot do the same thing and get the same page repaint and save-button state.

Online edit mode also has no context-menu setup of its own. Monitor-only items, the value-change, set, reset and force entries, can show while the user is editing. The user-defined macro items do not follow the selected element.

Both gaps should be closed so that online editing behaves correctly.

This class already has ShowHideContextMenuItem, which toggles context-menu entries by key. Nothing here, though, lets a caller split or join a rung. Nothing here sets up the menu for online editing either. The screen manager exposes SplitRung and JoinRung by diagram ID, so a small wrapper can carry out either one on the active document. It takes the operation string and compares it against Constant.MenuItemSplitRung and Constant.MenuItemJoinRung, so it can probably be wired to the same item keys the ribbon uses. If the active document is not a LadderEditorPage, it should just return. After either operation it invalidates the page and enables the save button, because the program has changed. An unrecognised operation string still repaints and enables saving. That is harmless, but worth noting.

For the online edit menu, the program is being edited rather than monitored. So changeValue, setValue, resetValue, forceOn, forceOff and forceRelease are always hidden. DispUserDefinedMacro and UserDefinedMacroOfArgList should show only under three conditions: a rung element is selected, the PLC type has user-defined macros enabled, and the element's coil type is CoilTypes.MACRO. I guard against a non-ladder document and a null selection so the call cannot throw.

Callers in the main form or the ribbon handling still need to invoke these methods at the right moments. That likely means calling UpdateOnlineEditContextMenu when the context menu opens during online edit. Tests should check three things. First, a split followed by a join updates the page and the save state. Second, the force and value items stay hidden. Third, the macro items appear only for a selected macro coil on a PLC type that has macros enabled.